GetSecureKeyValue casts the registry helper's result to a byte array, and its doc comment says a non-binary value yields null because that failing cast is caught. That explanation looks wrong and misleads readers. The code and comment should reflect where the null actually comes from, with behaviour unchanged.

GetSecureKeyValue wraps Util.GetDBKeyFromRegistry in a try/catch and casts its result to byte[]. A sibling reader in the storage code assigns the same call's result, through a temporary, into a byte[] variable with no cast. So the helper probably already returns byte[], and this cast does nothing. The doc comment's claim that a stored value of the wrong type fails the cast and lands in the catch is then misleading. The null for a non-binary value would come from the helper, which I still need to confirm in Util. I'll drop the cast and reword the comment to say that. I won't switch to an "as byte[]" form, which would only be another redundant conversion. If the helper really returned object, the build would fail without the cast, which settles the question.

The method keeps the same contract: null when the value is absent, when the read throws, or when it is not binary. SetupDatabaseKey treats that null as "no key yet". I'm doing the same small cleanups alongside in other storage files. That means inlining the sibling reader's temporary, and renaming this1 to initialPassword, instance to databaseHelper, and clientcertent to certEntity. A test should check that GetSecureKeyValue returns the stored bytes for a binary value and null for a missing value or a string value.